The controller tests for the project library are hard to read. Several test methods have numbered or vague names, such as TestImportEventHandler1, 2, 5 and 6 and TestDeleteNoCBSelected, and these say nothing about the scenario they cover. Many tests also declare local variables with the m_ member prefix, for example m_controllerMock, m_frmProjectEditor and m_projectEditorModel. That makes locals look like fixture fields such as m_controller and m_model. I want the test names to describe their scenarios and the locals to follow normal local naming, so that failures and reviews are easier to follow. No test behaviour should change.

The fixture keeps true members like m_controller, m_model, m_showerMock and m_libraryUserControl, alongside underscore-prefixed mocks such as _actionsViewMock. Inside individual tests, though, people have declared locals like m_frmProjectEditor, m_projectEditorController, m_projectEditorModel and m_controllerMock. So a reader of TestSaveEventHandler sees m_controller._projectEditorModel = m_projectEditorModel and cannot tell at a glance which one is a fixture field and which is scoped to the test. The create, duplicate and cancel tests each build a fresh ProjectLibraryControllerMock named m_controllerMock, and that sits right beside the fixture's m_controller. This is the readability problem in a nutshell.

The fix I'm going with is a pure rename. Locals lose the prefix: frmProjectEditor, projectEditorController, projectEditorModel, controllerMock. The one thing to check is that no plain name I introduce collides with an existing field or local in the same method. controllerMock is not one of the fixture members in use, so it is free, and the editor-related names are new within their methods. I considered promoting the repeated ProjectLibraryControllerMock construction into a helper, since the same ten-odd constructor arguments recur in every create and duplicate test. I'm leaving that out here, because it changes structure rather than naming and deserves its own review.

For the method names, TestDeleteNoCBSelected becomes TestDeleteNoItemSelected. The setup sets m_model.m_bIsItemSelectionListSelected to false, so "item" matches what is actually tested, and "CB" is unclear. The import tests get names taken from their bodies and comments. TestImportEventHandler1 becomes TestImportEventHandlerOneProject. TestImportEventHandler2 becomes TestImportEventHandlerThreeProjects. TestImportEventHandler5 becomes TestImportEventHandlerNoProjectsInFile, and I should confirm that name against what its setup feeds in. TestImportEventHandler6 becomes TestImportEventHandlerOverwriteExisting, which matches its comment about a clashing name being overwritten under the same name. Each #region label has to be renamed alongside its method so the regions stay in sync.

There are edge cases to keep in mind, since this is a rename in a test file. NUnit discovers tests by attribute, not by name, so the renamed methods still run. However, any CI filter, ignore list or report baseline that refers to the old names by string will no longer match, and that probably needs a look across the project. The gaps in the old numbering (1, 2, 5, 6) suggest that 3 and 4 exist elsewhere or were dropped. I'll leave any remaining numbered siblings alone unless I can name them accurately.

The same cleanup applies in a neighbouring JobTypeLibrary test. There, a local called inkTarget is returned for the front and back paper lookups, so paperTarget reads truer. I'll keep the "ink" string passed to CreateSolid unchanged, because the tests' expectations don't depend on it and changing data is outside this task.

There's nothing new to test. The existing assertions are the specification: validate-data calls, AreSame checks on m_projectWriteProject, error propagation to m_showerMock.m_exPopupErrorMessageBox, the CalSpaceType checks for CMYK, CMYK2 and GrayTint, and the enable-state checks on _actionsViewMock. All of these must stay textually identical apart from the identifier swap. The suite should pass with the same count of tests before and after, under the new names.